The impart tab computes its transfer amount wrong on machines whose regional settings use a comma as the decimal separator. The ratio string for the current mode gets misread or throws, so results vary by locale. It should give the same value everywhere.

In cFormCommonTabImpart the impart amount is an integer, num5, built from hero stats and the stunt level. It is then scaled by a ratio that comes from parsing this.m_sRatio[this.m_iMode] as text. float.Parse with no culture follows the current thread culture. If the ratio strings are written with a dot, which is likely since they are probably authored data, then on a comma-decimal system the parse can throw a FormatException or read the dot as a group separator. That would yield a much larger factor before the cast back to int. Mode 3 is forced to 100% right after this, but the parse still runs first, so that mode can hit the exception too.

The narrowest fix is to pass CultureInfo.InvariantCulture to this parse, which means adding a using for System.Globalization. Changing the thread culture globally would reach much further than this one call. I should look for other float.Parse calls on the same ratio data elsewhere. A test should run under a comma-decimal culture, such as de-DE, and check that the ratio for each mode gives the same num5 as under the invariant culture.